The view-queue tests cover the same ground twice and miss a case. One test hand-registers a lone SettingRedPointView and unsubscribes it by hand, which is not how views get on and off the queue in the app. The scene-based ViewsManager test checks that unloading a scene drops its views, but not that views of scenes still loaded stay registered. I want the ordering and other-model behaviour checked through the real scene path, a check that unrelated views survive an unload, and the notifying-text test made shorter and plainer.

There are two tests on the view-model queue now. The first builds a SettingRedPointView on a fresh GameObject, wires a FlagView into its private redPoint field, calls RegMyUnityPubsub itself, pushes models through ViewsManager.ReceiveViewModel and finally calls App.viewModelPubsub.UnSubscribe itself. The second loads the XiaoXiaoLe scene additively, waits for SceneViewLoadFinishTopic, sends one SettingRedPointView.Model with isShow true, unloads the scene and asserts the scene's view is no longer among GetAllHandler. The first test's "until unsubscribed" step only shows that UnSubscribe works when called by hand. The removal that matters happens when the scene unloads, and the second test already covers that.

So I am deleting the standalone test and moving its remaining checks into the scene test. After the existing isShow-true model, I send an isShow-false model and then a FreezeSelfMoneyView.Model with freeze false, and assert the dot is inactive. That keeps the claims that models are shown in arrival order and that another view's model leaves this view alone, and now they are checked on a view that ViewsManager registered from the scene. I am dropping the last isShow-true step from the old test. The order is already proven once false follows true, and a second flip adds nothing.

The scene test is also missing a scope check. Asserting that the scene's view is gone does not show that unloading left the rest of the queue alone. A handler that cleared every subscriber would still pass. Before the try, I create a second SettingRedPointView on its own GameObject, outside the scene, and register it with RegMyUnityPubsub. After the unload I assert it is still in GetAllHandler. That check means the most if both views have the same type, because then unloading cannot tell them apart by type.

One edge needs a look. The extra view is subscribed while SettingRedPointView models go out, so it receives them too, and its redPoint is never set. I still need to confirm that the view's model handler tolerates a null redPoint. If it does not, the test fails for an unrelated reason, and I would wire a dummy FlagView into it.

Cleanup has to grow to match. In the finally block I unsubscribe the extra view and destroy its GameObject, next to the existing topic unsubscribe and scene teardown. Otherwise a leftover handler on App.viewModelPubsub would leak into later tests that send the same model type. If creating or registering the extra view could throw, it would do so before the try, and then topics would stay subscribed. That is acceptable for setup that should not fail, but it is worth keeping in mind.

The notifying-text test wraps three assignments in try/finally only to destroy the GameObject. Since nothing that is likely to fail runs before the destroy, I set the text to "3", "3", "4", destroy the object, and then assert that the collected list equals "3", "4". The list was filled by the listener and outlives the component, so asserting after destruction is fine. I drop the check that the text reads "4" because the component is gone by then. I also shorten the fully qualified List to List<string>. That relies on the file already importing System.Collections.Generic, and I need to confirm that import before relying on it.